The cluster-set classes in PlatformBase keep their per-cluster storage in a field named `cl`. One class holds pooled handles (PooledStruct) and another holds direct Clusterizable references. The name says nothing about what the array is. That makes the add, remove and lookup code harder to read and review, and `cl` is easy to misread. The backing array in both classes should have a descriptive name that shows it is a flat array of per-cluster slots. Behaviour must stay exactly the same, including slot layout, sentinel handling and lookup results.

The pooled variant allocates a flat array of Width * Height * ClusterSet.NbClusterizableByCluster_s entries. Its constructor fills every entry with PooledStruct.ms_pooledStructNotUsed and sets maxClusterIndex to the array length. AddBusyCells writes the clusterizable's PooledStruct into the first unused slot it finds. The remove path clears the matching slot back to the sentinel. GetClusterizables computes ((Y * Width + X) * NbClusterizableByCluster_s) + index and resolves the stored struct through Pool.GetObject. The non-pooled class does the same with Clusterizable references, using null as the empty value. Both name this array `cl`. The only problem is readability: each cluster owns a fixed run of slots in one array, and the name hides that.

I'll rename the field to `clusterSlots` in both classes at the same time, so the two parallel implementations stay easy to compare. I considered a wrapper type or an indexer that hides the index arithmetic, which the repeated index computation almost invites. That would change structure and possibly performance in hot loops, and it goes beyond a naming fix. A plain rename keeps the allocation size, the sentinel and null checks, the break-on-first-match logic and the maxClusterIndex assignment exactly as they are.

The field is private in the non-pooled class. In the pooled class it has no access modifier, so C# makes it private by default. Outside code therefore can't depend on the name, but I should still search the project for any reflection or partial-class use of `cl` before relying on that. Because nothing semantic changes, existing tests are enough. Any test worth pinning down would add a clusterizable, fetch it back through GetClusterizables at the expected cell and index, remove it, and confirm the slot reads as empty again (null, or the unused sentinel through the pool).